The BCP import form reads the SQL Server host name from the control ini on load but never turns it into the shared connection string. Any database access from this screen may then use an empty or outdated connection. It should build the connection the same way the other table maintenance forms do. The password placeholder in the bcp command should also read clearly as a value to replace.

On load, frm_BcpImport calls Get_SystemCommon and Get_SystemCtl_ini, which probably fill SQLServerHostName. After that nothing updates ConectionStringText, so the form relies on whatever value was left there earlier. The other forms are getting the same fix at the same point: Frm_TableAllRecordDel and frm_TableAppend now call EditConectionString.ContctionStrings(SQLServerHostName, ConectionStringText) right after reading the ini. I'll use that shared helper here too, rather than building the string inline in the form. That keeps one place that defines how the connection string is formed. The call has to come after Get_SystemCtl_ini, because the host comes from there. If the ini gives no host, the helper probably builds an unusable string, and I still need to check how it handles that case.

In the bcp argument, the placeholder after -P changes from YOUR_PASSWORD to CHANGE_ME_PASSWORD, so it reads plainly as something to fill in. A test should check that after load ConectionStringText reflects the host from the ini. It should also check that the bcp command still contains that host and the quoted file path.